In the report code that builds the right-hand nested table of deduction and addition fields (Desc. Abatimento, Outras Deducoes, Mora/Multa, Outros Acrescimos, Valor Cobrado), the cells sit in variables named col1 through col5. These names are misleading: the items are stacked cells in a nested table, not columns. They also say nothing about which field each one holds. I want each cell named for its field so the layout code is easier to read and maintain. The rendered output must stay exactly the same.

Right now the block makes five cells with AddCellData, passing an empty first argument, a label such as "(-) Desc. Abatimento" or "(=) Valor Cobrado", then 0 and 13. It sets BorderWidth to 0 on each one and adds them in order to tableRight. That nested table is then wrapped in a two-column cell on the outer table. The variables are called col1 to col5, which hints at a column layout that does not exist. To match a name to its field, a reader has to check the label string.

I'll rename each variable after its field: cellAbatimento, cellOutrasDeducoes, cellMoraMulta, cellOutrosAcrescimos and cellValorCobrado. The cell prefix fits the PdfPCell-style objects these appear to be. I'm keeping the Portuguese field words so the names line up with the labels. Another option is a loop over an array of labels, which would cut the repetition. But that changes the shape of the code and makes a single cell harder to tweak later, and I only want clearer names. So I'm keeping it to a rename.

The calls to AddCellData, the BorderWidth settings, the arguments and the order of the AddCell calls all stay the same. The output should therefore be byte-for-byte the same in layout. These are local variables, so nothing outside this method should need to change, though I'll still search the file for any other use of col1 to col5. No new test is strictly needed. If a report rendering test exists, it should confirm that the five labels still appear in the same order inside the nested table.